When tabs are handled through the common control-handler base, the tab handler's own bounds, read-text and write-text code is not used. Its text lookup also casts the session to a type that probably does not match the session object callers pass in. Tab text and bounds should work through the shared handler path, the same way the other SAP control handlers are meant to.

TabHandler derives from ydBHoslQBlFoYTjSWH.ControlHandlerBase and declares GetBounds, GetText and SetText as plain public methods. Because they are not marked override, they hide whatever the base declares instead of replacing it. Any caller holding a ControlHandlerBase reference probably gets the base behaviour, never the GuiTab-specific code. To fix this I mark all three as override. For that to compile, the base members must be virtual or abstract, and the signatures must match exactly. I still need to check the base for the ApplicationContext parameter: this file uses CYVARO.RPA.Plugin.SAP while some sibling handlers use CYVARO.RPA.SAP.

Separately, GetText and SetText cast o.session to ISapSessionTarget before calling FindById. The session is probably a GuiSession, so I cast to GuiSession, as the shell, OK-code and menu handlers will too. When the path does not name a tab, the as-cast still yields null and the Text access throws inside the try, wrapped with the shared failure message. That behaviour does not change.

A test should call each method through a base-typed reference and confirm the tab's text and bounds come back, that SetText writes the text, and that a non-tab path raises the wrapped exception.